Paying off a customer's debt and the MINI debt queue can disagree about how much is still owed on a given operation, such as a credit sale, an opening debt or a positive correction. A cashier can see one remaining amount in the queue while the payment is spread over the operations using a different one. Operations can then end up overpaid or left with a small balance, and a sale may or may not be marked settled when it should be. Both places need to work from the same figure for what is owed on each operation, so the queue and the recorded payments always match.

Today `Allocate` builds its list of open lots with its own private `Outstanding` query. It takes every row in customer_debt_transactions with a positive amount that is not a 'SaleReturn'. From each original amount it subtracts the kopecks already allocated to that row in debt_payment_allocations. For rows tied to a sale, it also subtracts the SaleReturn amounts for that sale. It rounds to two places, drops anything at or below 0.004, orders by created_at then id, and sets Kind to "LegacyOpeningDebt" or "CreditSale" depending on whether sale_id is null. The MINI debt queue reads lots through `MiniT400DebtRepository`, which is a separate reading of the same data. Once the two readings differ on which rows count, how returns are netted, or how rounding is done, the allocation plan no longer matches what the operator sees.

I could try to fix the private query to match the queue line by line. That still leaves two copies of the same rule, and they will drift apart again. The better fix is to have `Allocate` call `MiniT400DebtRepository.Outstanding(connection, tx, customerId)` directly and delete the private copy, so there is one definition of "outstanding". I will leave a short comment at the call site saying why the shared reader is used. That method has to be reachable from here and take the same connection and transaction. Passing `tx` matters, because allocations written earlier in the same transaction must be visible to the read. I still need to confirm its exact accessibility and signature.

The rest of `Allocate` depends on fields of each lot, so the shared method must return `DebtPaymentAllocation` objects with the same meaning. It needs CreditTransactionId for matching requested allocations, Remaining for capping amounts and for the settled check, and SourceSaleId for collecting settled sales. The settled rule compares `lot.Remaining - item.Value` against 0.004, so any difference in how the shared reader rounds Remaining would change which sales count as settled. I need to look at that reader before relying on it. Kind and Document also flow into what gets stored, so their values are worth checking too.

Edge cases include a credit sale that was partly returned and then partly paid, and an opening debt with no sale_id. Another is a requested allocation that points at a lot the shared reader leaves out; it should be handled the same way the code handles an unknown lot today. Lots whose remaining amount falls within the 0.004 tolerance also need a check. Lot order matters for automatic spreading, because the oldest operations should be paid first, so the shared reader must keep created_at then id ordering or something equivalent.

Tests should set up one customer with several lots: a credit sale with a partial return, an opening debt, and an earlier partial payment. For that customer, the remaining amounts the MINI queue shows must equal what `Allocate` uses. Paying exactly the shown remaining amount on a sale must mark that sale settled and leave no leftover. Auto allocation must cover the oldest lot first.